Copying a directory tree sometimes writes files to the wrong place. The destination path is worked out by string replacement on the source path. If the source path appears again deeper in a file's path, or is written differently from the resolved full path (relative, trailing separator, different casing), the copy goes wrong. Destination paths should come from each item's position relative to the source root.

Right now the public entry point passes the caller's raw sourcePath into the private recursive CopyDirectory. That method builds each target by calling Replace(sourcePath, destPath) on directory.FullName and file.FullName. Replace swaps every occurrence, not just the leading one, so a subfolder whose path repeats the root string gets mangled. When sourcePath is relative, Replace matches it partway through the full path, and when it differs from the FullName form only in casing, nothing matches at all. In that case the "destination" is the source path itself, and File.Copy with overwrite set to true copies a file onto itself.

My fix is to pass directory.FullName as the root. Each item's relative part is then taken with Substring(sourcePath.Length), stripped of leading separators in both styles, and joined to destPath with Path.Combine. This keeps everything anchored to the prefix. The root itself yields an empty relative part, so it maps to destPath. The same Replace pattern exists in another utility, where sourcePath.Replace(destDir + separator, "") should get the same treatment. Tests should cover a relative source path, a trailing separator, and a nested folder whose path repeats the root name.